Several incoming-packet handlers use loop and local variable names that describe the wrong thing. In the forum handlers the loop variable is called `user` even though it holds a forum comment or a forum thread. The sticky-note handler uses `Text`, `CVar` and `NewList`, which say nothing about what they hold, and `Text` differs from the per-line `text` only by case. This makes the translation paths hard to read and review. I want descriptive names throughout, with translation behaviour and packet contents exactly as they are now.

The sticky-note handler parses a `PostItData` packet. It takes everything in `ColorMessage` after the first space and splits that on `Environment.NewLine`. It translates each line with its own call to `Translate.GetTranslatedText`, appending a bracketed original when that option is on, and joins the lines back with `Environment.NewLine`. It then puts back the leading token from `Split(' ')[0]`. The forum-comment handler walks `packetgrab.Comments` and skips entries whose `UserID` equals `ownhabbo.ID`. For the rest it replaces `Message` in place, adding the original in brackets when `SQIncoming_OriginalChk` is checked. The forum-thread handler does the same with `Title` over `packetgrab.Threads`.

The logic is fine; the names are the problem. `user` for a `GuildForumComments_Comment` or a `GuildForumThreads_Thread` makes the `UserID` check read like a check on a user list, and it hides which field gets rewritten. In the sticky-note code, `Text` holds the note body and `text` holds one line of it. They differ only in case, which is easy to misread. Since this is probably a Form class, a local called `Text` also shadows the form's own `Text` property. `CVar` and `NewList` carry no meaning at all. I'll rename them to `comment`, `thread`, `noteText`, `lines` and `translatedLines`, which match what each holds and how it is used.

I'm keeping this a pure rename. The comment and thread loops repeat the same translate-and-bracket pattern, and the code invites pulling that into a helper. But that changes the shape of the handlers and mixes a behavioural review into what should be a mechanical one. The same goes for restructuring the prefix handling in the sticky-note code: it would be tempting to keep the index from `IndexOf(' ')` and reuse it. I'm leaving the `Substring` and `Split(' ')[0]` pair as it is, so the output stays identical. The explanatory comments already describe that pairing in terms of positions, not names, so they stay accurate.

Renaming loop variables is safe only if no reference is missed. I'll rewrite every use inside each loop body: `comment.UserID`, `comment.Message`, `thread.UserID`, `thread.Title`. For the note, `noteText` has to be renamed both where it is assigned from the join and where it is concatenated into `ColorMessage`. If I left a stray `Text`, it would probably still compile against the form's `Text` property and quietly change the note, so that spot needs particular care. The per-line `text` inside the loop keeps its name; with `noteText` outside, the case collision goes away.

The same sweep covers the sibling handler files. In the outgoing tag confirmation loop, `tags` becomes `tag`, since each item is a single tag. In the incoming floor-items handler, `Furni` and `Param` become `furni` and `param`, matching local naming style. `string.Join('\r'.ToString(), ...)` becomes `string.Join("\r", ...)` in both settings handlers. That is the same separator written directly, so the line structure sent on is unchanged.

Tests should show that nothing observable moved. For the sticky note, use a stub translator and check that "p A\r\nB" is rebuilt as "p A' [A]\r\nB' [B]" with the original option on, and without brackets when it is off. For forum comments and threads, check that entries by the own user keep their `Message` or `Title` untouched. Other entries should be rewritten in place, with the bracketed original only when `SQIncoming_OriginalChk` is checked. For the settings handlers, joining on "\r" should reproduce the original line count and order.